The exit-permit screen's everyday behaviour has no test coverage, so nothing confirms it works against the test database. Three things matter to users. The number offered for a new permit should follow the numbers already stored for that period and start at 1 where nothing is stored. A saved permit's lines should come back with their good code and quantity and disappear when the permit is deleted. The permit list should show the name of the party (from/to) that each permit points to, not a bare ID. These should work and be pinned down by tests.

PermissionManager, constructed with PermissionFormType.Exit, does the permit screen's work. GetLastPermissionNo(period, x) proposes the next number. SavePermission and SavePermissionLine store the header and its lines. MakeGoodInfoSQLQueryByPermissionID reads the lines back, DeletePermissionByID removes a permit, and GetPermissionForUserXPermission builds the list. Each of these builds its own SQL across several tables, so a wrong join or a wrong column name shows up only at runtime and only on that screen. Other files are probably touched alongside this one, and whatever changes there still needs a look to confirm these queries line up with the stored schema.

I want the tests to go through the same path the screen does rather than insert rows directly. That means a small helper that asks for the next number, saves a header, creates a good through GoodCodeManager.InsertGoodCode and saves one line against it. Inserting rows by hand would skip exactly the queries I am unsure about.

For numbering, I take the current proposal for period "3", save a permit, and expect the proposal to rise by exactly one. I also expect "1" when the second argument is "2", where nothing has been saved. I am not sure what that second argument stands for, possibly the store. I also check that FromToManager.GetMAxFromToID returns at least 1, which the "1" passed as from/to relies on. For lines, I use period "4" so other tests cannot interfere. I expect exactly one row with GoodCode "L1" and Count "7", and none after the header is deleted, so lines must not outlive their header.

For the list, I find my permit by ID among the rows and expect FromToName to be "شرکت نمونه". That assumes the seeded from/to row with ID 1 carries that name, which I still need to confirm in the test setup. The tests share periods, so every assertion that could see another test's permits is relative to the state before the test or filters by ID, and none depends on the order the tests run in.